When an object map is built from a type whose assembly sits in a folder with spaces or other escaped characters in its path, the probing path keeps URI escapes such as "%20". It should hold the real folder path, so the assembly can be found when the map is loaded.

In both places where an object map takes its assembly location from typeof(TObject).Assembly.CodeBase, the code sets AssemblyFile to the file name and sets ProbingPath from new Uri(Path.GetDirectoryName(codeBase)).AbsolutePath. CodeBase is a file URI, and AbsolutePath returns the escaped form with forward slashes. So a folder like "My Projects" becomes "My%20Projects", which is not a real directory. The existing comment even says escaped characters are "left as is", as if that were intended. It is not what a probing path needs.

The fix is to use Uri.LocalPath in both places. LocalPath unescapes the characters and gives the platform's path form. I also want to reword the comment so it matches the new behaviour. Where codeBase itself comes from is outside what I am touching, so it stays as it is. A test should load a map for a type whose assembly sits in a folder with a space or '#' in its name. It should check that ProbingPath equals the plain directory path, with no percent escapes and with native separators.